In the loader that reads a file's creation date, the 32-byte string holding the date and time is kept in a variable named `MyMarker`. The name suggests a marker or signature check rather than a date. Anyone following the six parses for day, month, year, hour, minute and second has to work out what the value really holds. Please give it a name that says it is the date-time text. Parsing, the fallbacks and the load behaviour must stay exactly as they are.

Right now the loader calls ReadStringInByteTabAtOffset with PtrOffset, a length of 32 and ReadTab, and stores the result in MyMarker. It then takes fixed substrings: two characters at 0 for Day, at 3 for Month, four at 6 for Year, and two each at 11, 14 and 17 for Hour, Minute and Second. Each parse sits in its own try/catch. The comment above says each part falls back to the current clock, and that a combination forming no valid date falls back to now. MyMarker is a misleading name for this. It reads like a format tag or file marker, and it hides the fact that the substring offsets index into a date-time string.

I'll rename it to DateTimeStr in the declaration and in all six Substring calls. I'm not changing anything else. I could have parsed with DateTime.ParseExact, or collapsed the six try blocks into a helper, but either would change how partial damage is handled. With separate catches, one bad field falls back on its own while the others still come from the file. A single exact parse would throw the whole string away at once. That is a behaviour change, and it doesn't belong in a readability fix.

The variable is local and declared right here, so the rename only affects the uses inside this block. I still need to check that no later statement in the same method reads MyMarker before I build. Otherwise the compiler will catch any miss. A test should load a file with a well-formed date and assert the resulting creation date is unchanged. It should also load one with a garbled date field and assert the load still succeeds without an exception.